Our COMTRADE reader mishandles several valid files. Configuration files with an empty skew field on an analog channel fail to load. Files whose start or trigger timestamps carry nanosecond precision silently get a default start time. Trigger offsets are wrong when trigger and start fall in different hours or days. In ASCII data, first-sample handling is repeated on every sample. Binary timestamps lose their sub-millisecond part. Status channel bits come out in the wrong order. These files should load with correct times and correct digital channel values, and an unreadable start time should fail the load.

Several separate faults in this parser produce wrong time axes or wrong values, so I want to fix them together. The analog channel constructor call guards the skew field with a null check on the split value. A split never yields null, so an empty skew field reaches Double.Parse and throws. The guard should test for an empty string, falling back to 0 as the existing expression already intends.

For the start and trigger timestamps, the time part goes straight into TryParseExact with formats that allow at most six fractional digits. Newer files write nine digits, so parsing fails. The return value is ignored, and StartTime ends up as a default DateTime. HH:mm:ss.ffffff is 15 characters, so I will cut the time part to 15 characters when it is longer. That keeps microsecond precision, which is what the rest of the code formats with "ffffff", and drops the nanoseconds. I could add a nine-digit format instead, but DateTime cannot hold that precision anyway, so truncation is simpler. A start time that still fails to parse should make the method return false rather than carry on with a bogus value. I will cut the trigger time part the same way, but leave its return value unchecked for now.

The trigger offset in the configuration path adds up microseconds, seconds and minutes but ignores hours and dates. A trigger that crosses an hour or midnight boundary gets a wrong offset, and it can even be negative. I will add the difference of the date-plus-hour parts in milliseconds so the existing pieces stay as they are. In the ASCII and binary sample readers, the offset uses only the fractional part ("ffffff"). That is badly wrong whenever the trigger is a whole second or more after the start. There I will take the full TimeSpan in ticks divided by 10 to get microseconds, then keep the existing divide by 1000.

The ASCII reader declares a local firstTime set to true. This method appears to be called once per sample line, so the first-sample branch that checks for negative time and may set m_isTT probably runs on every sample. A class field, m_firstAsciiSample, fixes that. I will initialise it true, copy it into the local, and clear both once the branch has run. One thing to check is whether a parser instance is ever reused for a second file. If it is, the flag would need resetting, just like m_isTT.

In the binary reader, timestmp / 1000 is probably integer division, which throws away sub-millisecond precision. Dividing by 1000.0 keeps it. The status word is turned into a string with Convert.ToString(..., 2), which drops leading zeros, and then PadRight adds zeros on the wrong end. Channel 1 should be the least significant bit. I will pad on the left to 16 characters and reverse the string, so the characters go from bit 0 up to bit 15. For negative Int16 values the binary string is already 16 characters, so padding does nothing there.

Tests should cover these cases. A cfg with an empty skew field should load with skew 0. Nine-digit fractional timestamps should parse to the right microsecond, and a garbage start time should make the parse return false. A trigger in the next hour or day should give the right millisecond offset. Binary data with status word 0x0001 should set only the first channel, and 0x8000 only the sixteenth. A binary timestamp such as 1500 should give 1.5 ms, and the ASCII first-sample logic should run only once per file.